The leave-before-end test in FactoryTests stops checking once the Simu returns to SL_WAIT_SIM. After that it only prints debugging output about the GUI state and triggered messages. The test should confirm that the GUI goes through the result pages and gets the failed results for the right exercise.

At the moment, after sending EX_MSG_LEAVE_BEFORE_END and asserting that the Simu reaches SL_WAIT_SIM within 1500, the test writes lTrainer.GuiState to the console. It then calls RunUntil waiting for SL_RESULTS_FAIL without asserting on the result, and dumps truncated entries of lTrainer.Triggered. These lines look like leftover exploration. They pin down nothing, so a regression in the failure-results flow would pass silently.

I'd rather check the flow the way a user sees it than poll GuiState strings. The trainer should pass through sendResults.html and then failResults.html, which I'll drive with OnPage. Then I'll await UI_MSG_GET_RESULTS_FAIL and assert that its payload contains "EXERCISE_ID":"exercise-1". That ties the failed results to the exercise that was run. I still need to check how OnPage and Await behave when a page or message never arrives, and whether they time out, so the test fails clearly rather than hanging.